The item tests never check that kills are counted. Nothing confirms that shooting a co-op enemy in a co-op level raises the on-screen enemies-killed counter and the stored count, or that killing another player shows "1 Kills" in the kills text. Both counters are easy to break with changes to hit detection, networking or the UI, and a regression would go unnoticed. A test is wanted that plays both situations through as a host and checks the text shown to the player, not only the internal flags.

The test class already runs in-game scenarios. It hosts scenes, steps time with Run, and simulates input with Press. None of it covers the kill counters that LS exposes: COOP_EnemiesKilledText, COOPEnemiesKilledCount and killsText. Neither test level is co-op, so for the co-op case I build the level inside the HostScene setup. I set Scenes.Level(false).isCoOp to true and add an enemy object with a NetworkIdentity, a kinematic Rigidbody and AI_CoopEnemy. Its child body is tagged "CoopEnemy" and put on Scenes.HitboxLayer, which is probably what the hit detection looks for. I build it from the existing Scenes helpers rather than adding a new prefab, so the test stays self-contained.

Both scenarios need the same aiming step, so I add a small helper, FaceTarget. It places the player at a given x at height 1.05 facing +z with velocity zeroed, then moves the target 4 m ahead at the same height. I'm assuming a shot fired straight ahead from there lands on the target; that needs a check against how firing actually raycasts. In the co-op part the counter should read "0" before the shot. After a click and half a second it should read "1", the count should be 1, and the enemy's isDead should be true.

For the player-versus-player part I fake a second client. I make a NetworkConnection with connectionId 1, instantiate the NetworkManager's playerPrefab, and register it with NetworkServer.AddPlayerForConnection. I don't know how many shots it takes to kill a player, so I loop: re-aim, fire and wait, up to 20 times or until Player_Health.isDead. The victim may be pushed by hits, which is why I re-aim every time. The test then asserts the death and that killsText reads exactly "1 Kills". The x offset of 10 keeps this part clear of the co-op enemy, which FaceTarget left at (0, 1.05, 4).